The chat scroll view misbehaves in two ways. When a channel already holds its fixed maximum of messages, a new arrival pushes out the oldest and the count stays the same, so the view never rebuilds and the new message does not appear. Scrolling to the newest message, or to a chosen one, is also unreliable. It sets a proportional position from the row index, which is wrong when rows differ in height. Short conversations get pushed off the top as well. Wanted: new messages always show, the chosen message sits at the bottom of the view, and short content stays at its start.

At present `ChatScrollView` decides a rebuild is needed only when `_shownCount` differs from `_channel.Messages.Count`. The channel keeps a fixed number of messages. Once it is full, each new message replaces the oldest and the count no longer changes. Neither `Update` nor `SetMessageBottom` notices, and the rows go stale. I'll keep a reference to the last message shown, `_shownLast`, and treat the channel as changed when either the count or the last element differs. Checking the last element is enough because new messages append at the end. Both call sites will go through one `ChannelChanged` helper so they cannot drift apart. `Rebuild` sets `_shownLast`, and the clear path resets it to null alongside `_shownCount = -1`.

Scrolling currently calls `SetDragAmount` with `index / (count - 1)`. That only lands on the row if every row has the same height, and chat bars do not. It also pins to the bottom edge for -1 and out-of-range indexes, so content shorter than the panel gets dragged to the bottom instead of staying at the top. I'd rather work in real geometry. I invalidate and read `scrollView.bounds`, compare its height against `panel.finalClipRegion.w`, and call `ResetPosition` when everything fits. Otherwise I take the target's bottom edge and `MoveRelative` by the gap between it and the clip region's bottom edge. The target is the bar's relative widget bounds for a valid index, or the content's min.y for -1 and out-of-range indexes. After moving I invalidate the bounds again so `atBottom` and later drags see the new position.

Edge cases: `scrollView.panel` can be null before the view is set up, so I return early alongside the existing null check. An empty channel has a null `_shownLast`, and the count check alone handles it. `table.Reposition()` runs inside `Rebuild` before measuring. If the table repositions over frames, bounds could lag, which probably needs a look when testing.

A test should fill a channel to its cap, push one more message, and check that the view rebuilds and follows to the bottom. It should check that a mid-list index puts that bar's bottom at the clip's bottom edge with rows of mixed heights. It should also check that a short channel stays at its start.